The screen that fills the device type, allocation, equipment type, use type, introductory type, segment and apply-OS drop-downs works the first time it loads its master data, but loading again on the same form fails. Each of these combo boxes is already bound to a list by then, and the refresh stops with an error instead of showing the lists again. Users should be able to reload the master data as often as needed without the form breaking, and every drop-down should show the current list with its blank first entry.

Each block does the same steps. It builds a placeholder row with Id "-1" and an empty display text, inserts it at index 0 of the matching list on masterResultData, calls Items.Clear() on the combo box, assigns the list as DataSource, and sets DisplayMember. On the first call the combo is still unbound, so Items.Clear() is harmless. On later calls it is still bound from the previous run. WinForms does not allow the Items collection to be changed while DataSource is set, and Items.Clear() throws at that point. That is the failure on reload. It affects all seven combos: CmbDeviceType, CmbAllocation, CmbEquipmentType, CmbUseType, CmbIntroductoryType, CmbSegment and CmbApplyOS.

My fix is to unbind each combo by setting its DataSource to null just before Items.Clear(), then bind again as the code already does. I considered simply dropping Items.Clear(), since binding replaces the items anyway. The trouble is that each combo is rebound to the very same list instance held on masterResultData. Assigning an identical reference to DataSource is probably treated as no change, and a plain list raises no change notifications. The combo could then keep showing what it had before. Clearing the binding first means the next assignment is a real rebind, and the combo picks up the list as it is now. Keeping Items.Clear() after the reset is harmless once the combo is unbound, and it keeps every block in the same shape.

Unbinding can reset DisplayMember and may fire selection-change events while the combo is briefly empty. Each block sets DisplayMember again after rebinding, so the display text should come back. Any SelectedIndexChanged or SelectedValueChanged handlers on these combos still need a look, to make sure they cope with a null or -1 selection in that brief window. The comment near the top notes that inserting at index 0 changes the caller's own list. I am not touching that behaviour here; it should be checked separately.

A test should run the load routine twice on the same form and assert that no exception is thrown. After the second run, each combo's item count should match its bound list, and the first entry should be the placeholder with Id "-1".